The analysis screens each compute the array position of the current item as pubvar.xitem plus xitembase and store it in a local. The local has a different name on each screen: a bare i in the P3 and P4 screens, xitem5 in P7, and xitem in P5 and P8. The xitem versions read almost exactly like the field pubvar.xitem, which is the item number and not the array index. That makes it easy to index the per-item arrays with the wrong value. I want this index named the same on every screen, and it should not be confused with pubvar.xitem.

In OnGUI, this screen takes pubvar.xitem + xitembase once at the top of the pass and holds it in a local named i. That value then indexes several things. It looks up mydialog.fn1 through mypick.pwid when the replay button or F10 fires. It is passed to pubvar.rightAndwrong. It checks youranswer at the next position to decide whether Next is drawn. p4test repeats the same sum into another local i, then fills xtarget, the four xoopt fields and soundFile from it. The comment at the top of OnGUI already says this position is fixed for the whole pass, even when a Back or Next click changes xitem. So the value is a stable array position, distinct from the item counter.

The problem is naming, not behaviour. A bare i looks like a loop counter, and nothing in these methods loops. On the sibling screens the same value is called xitem or xitem5. The xitem name is the worst case: inside OnGUI, xitem and pubvar.xitem sit a few lines apart and mean different things. One is an item number and the other is an array index offset by xitembase. The P5 comment has to spell the difference out with an example. Someone changing the Next logic could easily write youranswer[pubvar.xitem+1] instead of the offset position, and the code would compile without complaint.

I'll rename the local to slot on every screen, since the comments already call it "the slot". The alternative is to make it a field or a shared helper on pubvar, which would remove the repeated sum altogether. But a field computed once would break the per-pass guarantee the comment describes, because moveNxtPre and the xitem++ or xitem-- run mid-pass. A helper would change how the value is obtained, not only what it is called. That is a bigger change than this consistency fix needs. A local with one clear name keeps the timing exactly as it is.

Every use has to move with the rename, and the uses are easy to miss one at a time. In this file that means the fn1 lookup, the rightAndwrong argument, the youranswer[slot + 1] check and each of the six assignments in p4test. The same applies to the P3, P5, P7 and P8 screens, which each declare their own copy of the local. pubvar.xitem itself stays untouched everywhere. That includes the mypicknum comparisons and the increments and decrements, because those really are about the item number. A rename that caught pubvar.xitem by mistake would change how Next, Back and End behave. The slot + 1 lookup on the last item is not affected by this change either way.

Behaviour should be identical afterward, so the useful check is a regression over navigation on each renamed screen. Step through a set with Next and Back. Confirm the prompt text, the options, the right-and-wrong marks and the replayed sound all match the item shown. Confirm that Next appears only when the following slot already holds an answer, or on the last item, where it reads StrTable[55]. After that, a project-wide search for leftover locals named xitem5, or a local named xitem on these screens, should come back empty.